Several actor behaviours in play are wrong. A guard with no patrol waypoints has nothing sensible to go back to once a chase ends. Civilians and the prisoner head for the wrong spots whenever their parent objects are not at the origin. A civilian killed while scared, or while waiting for its 20-second move, gets up and walks off. Arrow and shuriken hits count toward the Ring's kill tally even when nothing dies. Level 2's Ring objective does not open as it should. The tests should pin all of this down so it stays fixed.

Today `EnemyAI.Patrol` and `InitAgent` assume at least one waypoint. A guard with an empty `patrolWayPoints` array still re-enables its nav agent and tries to pick a next target after the chase ends, and it never settles. I plan to guard both methods. With no waypoints, the guard stops patrolling, crossfades to "idle", disables the agent and makes its rigidbody kinematic. I prefer this to giving such guards a fake waypoint at their own position, because that would need scene edits and would still play a walk cycle. The existing patrol test already chases Guard2 back into patrol. I will reuse it: empty Guard2's waypoints, run the same chase again, and assert that its animation is "idle".

`CivillionAI` feeds `localPosition` to `nav.destination` for the waypoints and the exit point, and to `Instantiate` for the shield effect. The agent works in world space, so this only works while every parent sits at the origin, and the test levels happen to put them there. I will switch to `position` throughout. To make the tests notice, I move the parents off the origin first: "Civillions/Path" goes to 0 0 10 before scaring the civilian, and the whole "Civillions" group goes to 0 0 -10 before opening the prisoner's door. After the civilian is scared and the priest is gone, I assert its z is still above -4.5, so it is heading for the moved waypoints. The prisoner must still run and vanish within 3.5 s, which only happens if it reaches the real exit. While in that file, I also fix the wrap-around fallback. `Random.Range(0, childCount - 1)` on ints never returns the last waypoint, so the upper bound should be `childCount`.

The death problem comes from coroutines. `showTerrifing` waits 2 s and `ResetCivillionPosition` waits 20 s, and then each calls `InitAgent` with no check for death. A civilian that dies in between comes back to life and walks away. I will add an `isDied` check after each wait. In the prisoner test the civilian is scared first and then killed by an arrow. After waiting 20.1 s, its animation must still start with "death0" and its rigidbody must still be kinematic. That covers both coroutines in one run.

In `PlayerWeapon`, the arrow and shuriken counters are incremented before `AttackEffect`, so every hit counts, including a hit on a civilian. I will move each increment after the attack and only count it when the target is tagged "Enemy" and its `EnemyAI.isDied` is set. An earlier increment with a tag check would still count hits that don't kill, so the check has to come after the attack. The tests follow from this. The arrow that kills a civilian must leave `EnemyDiedByArrowCounter` at 0. The first boosted shuriken leaves Guard1 at 38 health and the counter at 0, and only a second shuriken, which presumably kills, raises it to 1.

Now that shuriken kills are counted honestly, the Ring condition's constant of 2 asks for one kill too many. I will lower it to 1 in `totalEnemies - EnemyDiedCounter >= 1 - EnemyDiedBySurrikenCounter`. Level 3 with four enemy deaths must still reach LevelObjective, and I add a matching case for level 2 with two deaths. I still need to check level 2's enemy count to be sure that case means what I intend.

Separately, `MainMenu.setLevelAsCurrent` sets `currentLevel` to the locked level just to show the purchase dialog, and the purchase then unlocks `currentLevel`. If the dialog is dismissed, the locked level stays current. I will pass `selectedLvl` straight to the dialog and have the purchase unlock `unlockedLevel + 1`. The menu test then dismisses the dialog, picks level 2, and checks that Level2's highlight is active and Level1's is not.